The Park car seat test takes its touch-input scripts from StreetPurposes, a purpose/production class, so the tests depend on that class holding test-only strings. The scripts should be owned by the tests. Scripts used by many tests go in the shared test kit, and scripts used by a single test class stay inside that class.

The car seat test feeds two scripts to TownTestKit.Lines. The first seats the animal and reads StreetPurposes.ParkCarSeatLines. The second drags the car left and reads StreetPurposes.ParkCarDriveLines. Other test files are moving their scripts the same way: MallAreas, AnimalPurposes and StreetPurposes script constants are being replaced. Shared ones such as HatLines, ViolinLines and EggLidLines move to TownTestKit. Single-use ones such as SkyLines, PalletLines and the Park animal lines become private constants in the test class that uses them. I follow that split. The seat script becomes TownTestKit.ParkCarSeatLines, probably because other tests seat an animal too. The drive script is only used here, so it becomes a private const ParkCarDriveLines in this class.

The drive script must keep exactly the same points and waits: a touch at 1041 831.6, moves in steps down to 933, then release and wait 1. That keeps the assertions meaningful. The car ends more than 0.5 left of where it started, the tyre angle changes, and the animal stays seated. I still need to check that TownTestKit really exposes ParkCarSeatLines, and whether anything else still reads the StreetPurposes constants before they go.